Across the Activities code, many local variables have vague or misleading names such as `ftp`, `intent2`, `hobbiesResult`, `differentTypeObj`, `x` and `scm`, and several of them do not match what they hold. Readers have to trace each one to understand the code. Rename these locals so each name says what it holds, with no change in behaviour.

In the payment-methods screen, the card-click handler on `PaymentsMethodsAdapter` takes `response.formas_pagto[pos]` into a local called `ftp`. The name reads like the file-transfer protocol, not like a payment-type entry. That entry is used two ways. For `EMPTY_PAYMENT_ROW` it supplies `id_tipo_produto` and `dtipo_produto` as extras for `PaymentsMethodsOffersActivity`. For `PAYMENT_ROW` its `forma_pagto` is serialized into the "json" extra for `PaymentsMethodsUpdateActivity`. I'm renaming it `tipoPagto`, which keeps to the project's Portuguese naming and says what the entry is.

This is a pure rename, so the intent extras, their keys, the `ACT_RELOAD` request code and the branch conditions all stay exactly as they are. The variable is scoped to the lambda, so no other code depends on it. The same cleanup runs across the other activities: `hobbiesResult` becomes `regioesJson` or `regiaoJson`, `differentTypeObj` becomes `parsedResponse`, `inflatable` becomes `contentView`, and so on. A test adds little here. At most I'd check that tapping each row type still opens the right activity with the same extras, and that the project compiles with no leftover references to the old names.